When the team raid window has to open on the first raid the player has unlocked, nothing happens. The method looks for Toggle tabs, but the raid tabs are buttons under a "RaidTabs" node. It should select the first interactable tab, the way a click would.

Right now SwitchToFirstUnlockedRaid collects every Toggle anywhere under the window and sets isOn on the first interactable one. The raid tabs are Buttons under a child named RaidTabs, so the search finds no matching tab. Even a stray Toggle elsewhere in the window could be switched on by mistake. I'll look up RaidTabs through tran.Find and return quietly if it isn't there. Then I take the Buttons beneath it in hierarchy order and invoke onClick on the first interactable one, so the window switches raids exactly as it does when the player taps the tab. Locked raids stay skipped because their buttons are not interactable. If no tab is interactable, nothing changes. The class summary also needs updating.

A test should build a window with a RaidTabs child holding a non-interactable button followed by an interactable one. It should assert that only the second button's click handler runs. It should also check that a window without RaidTabs does nothing.